The tutorial mission can't be played yet. MissionDescriptionTutorial is only a stub: every helper the tutorial steps call (message slide, Next button, tutorial image setup, image nudging, message reset) throws NotImplementedException, and its text style is never set. It also isn't a mission, so it can't be listed, started, won or paid. The wanted outcome is a real tutorial mission on Great Industry. It should teach altitude and strafe, then swipes, then the repair kit, and count as won once the kit is picked up. Winning should pay 5000 money and 2000 experience.

Right now MissionDescriptionTutorial is a static class with nothing behind it. AnimateGUIMessageSlide, ButtonNext, both InitTutorialImageParams overloads, MoveGUITextureRealativeItself and ReinitGUIMessage all throw NotImplementedException. textAreaStyle is an auto-property that starts out null. The tutorial steps call these helpers, so the first message or button they draw fails. Nothing describes the tutorial as a mission either: it has no key, level, names, icon, rewards or state list. The tutorial therefore can't go through the same mission flow as the others.

I'm turning the class into a MissionDescriptionBase subclass and keeping the helpers as static members on it. The steps already refer to them as MissionDescriptionTutorial.ButtonNext and so on. Moving them into a separate helper class would mean editing every step for no gain. Description, FullName and ShortName come from LocalizationManager. Icon and Picture reuse the learning mission's menu textures. Key is "Tutorial", Level is GreatIndustry, and the rewards are 5000 and 2000. GetMissionStates first clears leftover bonuses with BonusObjectManager.DestroyAllObjects, so the repair kit step controls what appears. It then runs MissionTutorialMain.Init once as the opening step. It returns MissionTutorialUpDown, MissionTutorialMotionGesture and MissionTutorialRepairKit in that order. The win is hooked to the repair kit's MissionStateEnded and raises OnMissionWin. I keep the array so that OnUpdate can forward to every state.

The helpers stay small. ReinitGUIMessage places the message rectangle just below the screen, with a margin on each side and zero height. It sets the animate flag and clears the stored height. AnimateGUIMessageSlide works out the height the text needs with textAreaStyle.CalcHeight at the rectangle's width. It then moves y up by a fixed speed times Time.deltaTime, clamped with Mathf.Max to a resting spot a margin above the bottom edge. It returns whether the rectangle is still below that spot. Because of the clamp, a long frame can't push the message past where it should rest. ButtonNext draws a localized label at the bottom right and then calls ButtonHelper.Button on the same rectangle. I still need to confirm that ButtonHelper.Button returns true only on the click frame. InitTutorialImageParams defaults to white and centres the image on screen. MoveGUITextureRealativeItself shifts the image by half its texture size along the given direction.

Some edge cases. OnUpdate dereferences missionStates, so it relies on the manager calling GetMissionStates before updating. That's probably the case, but it needs a look. I'm making textAreaStyle a readonly field initialised with upper-centre alignment. If any step assigns to it, that code breaks, so callers need checking. CalcSize and CalcHeight on a bare GUIStyle use the default font, which is probably good enough but worth seeing on a device.

Outside this file, a few things need confirming. The localization keys used here must exist: MissionDescriptionTutorial, MissionTutorialFullName, MissionTutorialShortName and Next. The mission also has to be registered wherever missions are listed, and the repair kit step class must expose MissionStateEnded as used here. In MissionManager, the completion path now goes through GameContent.Instance.ShowPage rather than Pause. That is where the win from this mission ends up, after earnings and experience are added.

A test should pin down the following. After ReinitGUIMessage, the rectangle sits at Screen.height with the animate flag set. Repeated AnimateGUIMessageSlide calls return true until the rectangle stops at the resting spot and false after that, and y never goes below that spot. InitTutorialImageParams with one argument gives white and a centred alignment. GetMissionStates returns the three steps in order, and ending the repair kit step fires the win. The rewards are 5000 and 2000.